Several comments in the round-axis base class cite bare numeric labels such as "016" and "008" and use phrases like "joined from" or "declared in no part under this name". A reader cannot tell what these labels mean, and they do not explain the code. I want these comments reworded so they describe only the code in this project: what each field or method is for, and who sets or reads it. The useful cross-references should stay. This matters because maintainers rely on these notes to follow state shared between views, axes and the chart. It is a documentation-only change.

The class holds several internal members whose comments explain how they connect to other code. m_dGridDiameterMax is a property that simply wraps m_dAxisDiameter. m_scaleNibMinRect and m_scaleNibMaxRect are the scale-nib rectangles that AxisPolar.CreateAngularAxis sets. m_bAllowRangeChangedEvent is the gate that the AxisPolarBase and AxisSmithBase range code tests. RadiusAsRelAmplitudeRange is the method Sector.cs:780 calls with five arguments. DiamAxisLineVisibleChanged is the handler that AxisSmithBase's RealAxisLineVisible registers. These notes are valuable, but each one is mixed with labels like "016 AxisRoundBase", "008 AxisSmithBase" and "016's InvalidateChart". Those labels point at nothing a reader of this project can find, so they hide the useful part of each comment.

I could delete the comments outright, but that would lose real information. The sentences about which view sets m_dAxisDiameter, which class reads the range gate, and that m_fScreenToUnitCircle on ViewRoundBase is the view's radius (the m_fRadius naming) are the only hints about how these internals fit together. So I rewrite each comment to keep the cross-reference and drop the numeric labels and the "joined from" or "declared in no part" wording. For DiamAxisLineVisibleChanged I keep the mapping that InvalidateChart(1024u, null) corresponds to ExecPropertyChanged(this, this, 0x400, null) here. It explains why the handler passes the 0x400 flag. I also keep the names UpdateRadius and m_fRadius as plain aliases, because someone searching for either name should still land here.

The edge cases are only about form. The summary on m_dGridDiameterMax is an XML doc comment, so after shortening it the tags must still close properly, or doc generation will warn. No code lines change: the field declarations, the [NonSerialized] attributes, the default of true on m_bAllowRangeChangedEvent, and the method bodies all stay exactly as they are.

Other files need the same cleanup: the XY axis fields such as nauyq and navbl, the palette's m_LegendLabelShowMode, the title's m_rectDrawDX, the map path and MapHttpRequestPrefix notes, and the legend box base. The comments there use the same labels and wording, so I handle them in one consistent pass. There is no behaviour to test. The check is that the solution still builds without new XML-doc warnings, and that a search for the bare numeric labels and "joined from" in comments finds nothing left in the files I touch.